When the Hemisphere receiver's cached configuration is missing or expired, the baud-rate code sends a raw configuration query on its own. It should go through the receiver's normal refresh path, so that stale configuration is handled in one consistent place and callers get a fresh configuration, or Unspecified if none can be obtained.

Right now both the baud-rate getter and the later path check whether `hemisphere.ActiveConfiguration` is null or `Expired`. If it is, they send `HemisphereCommands.Jshow` directly, then check again and fall back to `BaudRate.Unspecified`, or to whatever the second branch does. Here the baud-rate code knows the wire command for refreshing configuration. Any bookkeeping the receiver keeps around a refresh, such as marking the cache invalid, gets skipped. The second branch even calls `receiver.SendCommand` on the base type rather than on the cast `hemisphere`.

I will have both call sites use `hemisphere.InvalidateConfiguration()` and let the receiver decide how to re-query. The re-checks after the call stay as they are. The receiver method probably needs adding or adjusting alongside, and I still need to confirm it refreshes synchronously enough for the immediate re-check to see new data. A test should cover three cases: expired configuration, no response, and a valid response that yields the real rate.